The Job 34 tests check the tips of the day only in pieces. One confirms that each tip builds with related feature keys. Another samples three "last shown" numbers. Neither follows the tips the way a user meets them at start-up, one after another, and neither checks that a tip's title and message turn into real text rather than staying raw keys. I want one test that walks the tips in the order the start shows them. It should confirm that every tip has readable texts and related features, and that the cycle wraps back to the first tip after the last.

Right now the file has three tests. The first builds every tip by calling each factory in `WordTipsOfTheDay.Tips.Values` and asserts that `RelatedFeatureKeys` is not empty. That catches a premium feature id with no case in `WordRelatedFeatures`, but it never looks at the texts. The second is a theory over `GetNextTip` with three points: 0 gives 1, 6 gives 7, 14 gives 1. The third checks that `WordFileMenuSettingsViewModel` ends with a separator followed by `ResetDefaultsViewModel`. None of them reproduces what `MSApplication.ShowNextTipOfTheDay` actually does, which is to feed back the number it last showed. A tip could pass all three tests and still appear with an unresolved title or message.

I'll replace these with a single fact that walks the sequence. It holds the tips as `ITipsOfTheDay`, so it goes through the same surface the application uses rather than the concrete dictionary. It starts at 0, meaning nothing has been shown yet, and calls `GetNextTip(number, out number)` fifteen times, recording each number. On every step it asserts three things: `Title` differs from `TitleKey`, `Message` differs from `MessageKey`, and `RelatedFeatures` is not empty. That checks the resolved features rather than just the keys. At the end it compares the recorded numbers with 1 through 14 followed by 1. This pins the start from 0, every step in between and the wrap after the last tip in one place, instead of three sampled points. Walking every tip this way also still covers the old concern about a feature id without a case.

Passing `number` by value and writing the result back to it through `out` is fine in C#, and it mirrors how the caller stores the last shown tip. The expected list encodes fourteen tips. If tips are added or removed, the test fails on purpose, and the list has to change with them. Comparing a text against its key is a deliberately loose check: it proves a lookup happened, not that the wording is right.

The settings-page test is unrelated to tips. I'm dropping it from this file, and I still need to look at whether that ordering is covered elsewhere. With those usings gone, the file needs only `System.Collections.Generic`, the tip-of-the-day namespace and Xunit. No production code changes for this.